In the draw routine of this GameStateManagement screen element, the local that holds the tint applied to the talking box, the listening avatar and the talking avatar is called `dummy`. The name hides that this value is the fade-tinted draw colour, which makes the Draw code harder to read and maintain. Give it a descriptive name. Rendering must stay exactly the same.

Right now Draw declares a `Color dummy` and sets it from `isSelected ? Color.White : Color.White`. Both branches give white, so the value never depends on selection. Further down, it is rebuilt with the same R, G and B and the alpha set to `screen.TransitionAlpha`, so the elements fade during transitions. That value is then the tint in three `spriteBatch.Draw` calls: `detailBox`, `avatarListeningBox` (only when it is not null) and `avatarTalkingBox`. The name `dummy` reads as a placeholder, but the variable actually carries the transition fade. I'll rename it to `color`, the plain name for a tint. I considered a bigger cleanup. The pointless ternary could become `Color.White`, and the odd indentation near `detailBox` could be fixed. I'm leaving both alone so this stays a pure rename with no behaviour change.

The rename has to cover the declaration, the initial assignment, the rebuild with `TransitionAlpha` and all three Draw calls. Any missed use would not compile. I'll search the method for `dummy` in case any use falls outside the parts I edit. Because `color` is a local, it shouldn't clash with anything in the method, but I still need to check that no other local or parameter in Draw already uses that name. No new test is needed. Existing rendering should look identical: white tint, with alpha following the transition.